In the gradient effect's vertical and horizontal cases, the local variables holding the scale factor are named as if they were the element's height and width. They actually hold the reciprocal of those extents. Anyone reading or changing the colour interpolation can misread the maths. Please rename them so the names match what they hold, with no change in behaviour.

In the vertical case, the code computes 1 / (topY - bottomY) and stores it in uiElementHeight. Each vertex's offset from bottomY is multiplied by that value to get a 0..1 parameter for Color32.Lerp, minus Offset. The horizontal case does the same with 1 / (right - left) stored in uiElementWidth. The comment above the vertical computation already says the value is the reciprocal, and that zero height gives infinity. So the names contradict both the arithmetic and the comment. A reader could reasonably "fix" the multiplication into a division and break the gradient.

I'll rename them to inverseHeight and inverseWidth, and update the single use of each inside its loop. I'm not restructuring to divide by the extent directly. Multiplying by a precomputed reciprocal avoids a division per vertex, and the existing comments describe that form. The degenerate zero-extent case stays as it is; this is a naming change only. Both variables are locals scoped to their switch branches, so nothing outside needs updating. Existing tests of vertex colours should pass unchanged. Any test here would only confirm identical output for a sample rect in both directions.